The help entries in the menu (DEU, ENG, FRE and the other languages) currently do nothing visible when clicked. Each one should open the help PDF for its language next to the program. If that file is missing, the user should get a clear message instead of silence. This behaviour should also be covered by a test.

Right now the help menu items such as ToolStripHepItemENG have no working click handling. I want a single handler for all nine items. It builds the file name from the item's Name by stripping the "ToolStripHepItem" prefix, giving Hilfe_ENG.pdf and so on, and looks for it in Application.StartupPath. If the file exists, Process.Start opens it. If not, MessageBox shows MB_Hilfe1. One handler keyed on the item name is better than nine copies, and it keeps the item names and the PDF names in step.

The test covers the missing-file case, because no Hilfe_ENG.pdf sits next to the test binaries. Opening a real PDF would start an external viewer during the test run. I extend the existing menu test so it clicks ToolStripHepItemENG inside Mit_Dialogen, closes the dialog with OK, and checks that the MB_Hilfe1 text appeared. I also rename the test to say it now covers Info and Hilfe as well.